The scene that our tests build in code does not match the real game. The camera frames a different slice of the play plane, so anything placed by screen position, such as the reflectors meant to sit near a screen edge, ends up in the wrong spot. The progress bar has no visible image. The "Boss level!" banner shows from the start of every level. Tests should see the same screen a player does.

In the scene builder the main camera sits 10 units behind the play plane, but nothing sets its view size, so it keeps its default orthographicSize. That default probably frames less of the plane than the real game's 60 degree view does. A reflector placed relative to the screen would then land in a different place in world space than in play. To match that view I'll set orthographicSize to 10 times tan(30°), the half-height a 60 degree field of view gives at 10 units. Math.Tan returns a double, so it needs a cast to float. Deriving the value this way, rather than typing a literal, keeps the reason for it readable in the code. I still need to check whether the game code positions reflectors from orthographicSize or from the field of view, and that both agree with this value.

The progress bar is a bare RectTransform with no Image, so a screen description cannot report it. Giving it an Image lets a test assert "image ProgressBar size 34.1 x 20" instead of reading sizeDelta directly. The "Boss level!" label is active at creation, unlike in the real scene, so I'll create it inactive.

The tests should pin down that the reflector's viewport x is about 0.09 or 0.91, to two places, on the side away from the planet it sends the ball to. I'm also loosening AimAndTap so it taps when the ball has just passed the wanted direction, which keeps the aiming in the level tests reliable.